The customer-order pick page is written differently from how most of our code is written. It uses expression-bodied members (`=>`) for properties and methods, `readonly` on fields, and spelled-out types on locals where the rest of the code uses `var`. The transfer-order pick page and the shared pick line and page classes have the same mix. That makes these files harder to read next to each other and to review. I want this page brought in line with the usual style: block-bodied members, plain fields and `var` for locals. Picking, claiming, sending and offline saving must behave exactly as before.

PickCOPage is a thin subclass of PickOrderPage. It overrides the List view and ClaimAsync/UnclaimAsync, which call RestManager with customerOrderId. It also overrides LoadLinesAsync and LoadOfflineLines, which build PickLine objects from allocations and serials, and SendAsync and SaveOffline, which turn lines into CustomerOrderItemPick records. Most of these are written as one-line expression bodies, both fields are `readonly`, and the locals carry explicit types such as `List<CustomerOrderItemAllocation>` and `Dictionary<Tuple<int, int>, List<Serial>>`. None of this is a bug. It just reads differently from the surrounding code, and PickTOPage, PickLine, PickLineCell and PickOrderPage are written the same way, so I am normalising them together.

This is a style change, not a language-level downgrade. `ExpirationDate ?? default` inside Picks uses the default literal, and I am keeping it. So the aim is consistency with house conventions, not compatibility with an older compiler. That tells me which constructs to touch: expression bodies become `get { return ...; }` or `{ return ...; }` blocks, `readonly` goes from the two instance fields, and explicit local types become `var`. The static properties CustomerOrderItemList and orderSearchBar, and the field initialiser that assigns `list` and CustomerOrderItemList together, stay as they are.

Dropping `readonly` weakens a guarantee. customerOrderId and list could now be reassigned after construction. Nothing in this class does that today. The constructor probably assigns customerOrderId and every other use only reads it, so behaviour is unchanged. I will keep in mind that the compiler no longer enforces this.

The `var` conversions need the most care. In LoadLinesAsync, `items` and `serials` get their types from RestManager's return types, and they are passed straight into Lines. If those return types ever differ from the parameter types, the build catches it, so that risk is small. The foreach in SaveOffline is subtler. With an explicit element type, foreach casts each element silently. With `var`, the element type comes from whatever list._Items is declared as. If _Items is typed as `List<CustomerOrderItemAllocation>`, nothing changes. If it is a base type or non-generic, accesses like item.CustomerOrderItemId, item.Location.Id and item.AllocatedQuantity stop compiling. I still need to check how PickCODataListLoadable declares _Items, and the same for the transfer-order list, before I rely on `var` there. `line` from picks.Find is already a PickLine, so that one is trivial.

The same conversion goes into PickTOPage so the two pages stay parallel. The shared PickLine.Text getter and SerialNumbers become block bodies, and the PickLineCell and PickOrderPage fields lose `readonly`. Where locals in the cycle count screens use explicit types, they switch to `var`. Keeping everything in one pass avoids a half-converted state where the two pick pages differ only in style.

There is no new behaviour to test, so the main check is that the solution builds cleanly and the existing pick flows still work. A useful regression test for the customer-order page loads lines offline and checks the ordering by location name. It calls SaveOffline with a pick that matches an item on CustomerOrderItemId, location id and lot number, and asserts that AllocatedQuantity is updated from the line's Allocated. It also confirms that Picks carries LineId, LocationId, LotNumber, Quantity and serial numbers through to CustomerOrderItemPick, with a null ExpirationDate mapped to the default value. A quick check of PickLine.Text with and without a lot number and expiry date would pin down that the getter still builds the same string.